The view-model layer builds view-model objects straight from Revit types. Those constructions should be able to live in a separate Revit conversion area, so the view models can be split from Revit-specific code. Behaviour has to stay the same for users.

DimensionCategoryViewModel currently imports RalveZo.Glyph.Model.Entities and works directly with Revit's Autodesk.Revit.DB types. Revit-facing logic, such as building references or categories from Revit elements, probably sits in the class body. The goal is to have that conversion code live in RalveZo.Glyph.Revit.Convert.UI. To make that possible I am marking the class partial, so a second part of DimensionCategoryViewModel can sit alongside it. I am also importing the Convert.UI and RalveZo.Common.Extensions namespaces and dropping the Model.Entities import, which looks unused here. The same treatment is going to ElementViewModelSelectionList, ParameterSetterViewModel and the task settings view models.

An alternative would be to pull out a separate adapter or service class. Partial classes keep the public surface and constructors unchanged, so callers don't need to change. I still need to check that no type from Model.Entities is referenced anywhere else in this file. I also need to check that the companion partial uses the same namespace and accessibility.

A test should confirm the project builds. It should also confirm that SelectedReferences and category construction behave exactly as before.